Some arithmetic and comparisons carry casts that do nothing: the progress percentages logged while relinking ground and water meet points and links, the hitpoint term in the building weight calculation, and the null check in Point.Equals. They add noise and make readers wonder whether the conversion matters. The wanted outcome is the same code without the redundant conversions, with identical results: the same logged percentages, the same weights, and the same equality behaviour.

In the four relink progress messages ("Ground meet points", "Water meet points", "Ground links", "Water links"), the percentage is computed as x cast to float divided by areasWidth, which is also cast to float. Because the left operand is already a float, C# promotes areasWidth on its own and the division is floating-point either way. The second cast adds nothing. The same holds for HPFactor, where 5f times maxRange already forces float arithmetic, so casting maxRange first changes nothing. In Point.Equals the parameter is already typed object, so casting obj to object before comparing with null is a no-op.

I am only dropping the casts that are truly redundant. I keep the cast on x, because without it both operands could be integral and the ratio would truncate to zero. I leave the parenthesised Health() over hitpoints ratio alone. It is evaluated before it meets 5f * maxRange, so removing the maxRange cast cannot change its type or value. Whether that inner division behaves as intended depends on what Health() and hitpoints return, which is a separate question and outside this cleanup. For Equals, obj == null on an object-typed variable is a reference comparison with no user-defined operator involved, which is exactly what the old form did.

Nothing else has to change, since no signature or value moves. A check should confirm that the logged percentages for a given x and areasWidth, including a partial relink starting at minX > 0, stay the same. It should also confirm that the building weight for a sample building and maxRange is unchanged. For Point.Equals, it should still return false for null and for objects of another type, and true for points with equal x and y.